The stub module used by the wM-Bus tests probably cannot answer status, version or configuration requests, so nothing checks that the driver handles those replies. The stub should report whether it is connected based on whether a meter has been registered. It should report a fixed product version, "1.4.2". It should remember an M-Bus mode that is written and return it when read back. Then these everyday commands get the same coverage as meter handling.

The existing tests start a StubModule, open a wMBusModule against it, and check meter registration and errors such as an unknown meter id. As far as I can tell, the stub only really handles the meter-related traffic. A Cmd_GetStatus or Cmd_GetConfiguration sent to it probably never gets a reply. The matching events (onCmd_GetStatus, onCmd_GetConfig_ProductVersion, onCmd_GetConfig_MBusMode, onCmd_SetConfig_MBusMode) would then never fire, and the Take helper would block or time out. So the stub needs to answer these commands. That work lives in the stub, not in the test file.

For status, I want the connected flag to come from the stub's own state, not be hard-coded. It should be false before any meter is added and true after AddMeter with WaterMeter. The version reply can be a fixed string, "1.4.2". For the M-Bus mode, I keep the written value in the stub and answer the set with ConfirmationCode.OK. A later get then returns what was stored. That round trip proves the driver both builds the write correctly and parses the read, which a canned read reply would not show.

The events arrive on the module's reader thread, so the test collects each one in its own BlockingCollection and takes from it in order. The test pins down four things: the status flag before and after adding a meter, the version text, the OK confirmation code on the write, and the ConfData of { 0x01 } on the read-back.